The encrypter class that loads the RSA key pair and does the public-key encryption and private-key decryption does not follow the project's naming style. Its private key fields use a capitalised style that differs from the camelCase used for private fields elsewhere. The local that holds the key file path is named as if it were an embedded resource, although the keys are now read from a folder on disk. A temporary in the encrypt method adds nothing. Please tidy these names so the class reads clearly and matches the codebase, with no change in behaviour.

Today the constructor combines the content root path with a "Keys" folder. It picks the single file ending in ".priv.key", deserialises its JSON into an RSAParameters with JsonConvert, and stores it in _PrivKey. It does the same for the ".pub.key" file into _PubKey. Decrypt imports _PrivKey into an RSACryptoServiceProvider and PubEncrypt imports _PubKey. The logic is fine. The problems are the names. The underscore plus capital letter on the fields doesn't match the underscore plus camelCase convention that _webHostEnvironment in the same class already follows. The local resourceName probably dates from when the keys were loaded as embedded resources. The comment now says the keys are read from disk precisely so they don't ship inside the binary, so that name points the reader the wrong way.

I'll rename the fields to _privKey and _pubKey, rename resourceName to keyFile, and have PubEncrypt return the Base64 string directly instead of going through a cypherText local. The constructor reads two files with near-identical blocks, which invites pulling them into a small loader helper. I'm holding back from that. This pass is about naming, and restructuring would widen what a reviewer has to check. Reusing one keyFile variable for both lookups stays as it is, since the two uses run one after the other and don't overlap.

Nothing about edge cases changes. Single still throws when the folder holds zero or several files with a matching suffix. Directory.GetFiles still throws if the Keys folder is missing. Both deserialisations happen the same way as before. The fields are private, so no caller can depend on their names. I should still search the project for any reflection or serialisation that names them, though that seems unlikely. The other files being touched alongside this one probably get similar naming tidy-ups. They need a look to make sure they don't rely on anything here beyond the IEncrypter<T> interface.

A test should pin down that behaviour is preserved. Encrypting a small model with PubEncrypt and passing the result to Decrypt should yield an equal model, using a Keys folder with one private and one public key file under a stubbed content root. A second check should confirm that a folder missing the private key file still makes construction throw.